When a comic archive has more than four pages, the viewer reports that its CDisplay mode is ready more than once, once for every page unpacked after the fourth. Anything that listens for that signal then runs its setup again, repeatedly. The ready signal should fire exactly once per opened comic, no matter how many pages it holds. Tests should also be able to check how many times it fired, not just whether it fired at all.

In the controller, the unpack callback increments `_unpackTotal`. The condition `_unpackTotal > 3` holds for the fourth image and for every image after it. Each time it holds, `InitInitialImage(0, true)` runs, and that probably raises `CDisplayModeReady` again. A six-page archive therefore fires the signal three times. The intent, stated in the comment, is to wait for the fourth image so the grid spacing has settled. That is a single event, so changing the test to `== 4` matches the intent directly and needs no extra "already fired" flag. I also want to check whether opening a new file resets `_unpackTotal`. The related wiring of `UnpackTerminated` gets the same treatment: remove the handler before adding it, so that reopening does not stack a duplicate subscription.

In the test fixture, the `Ready` bool cannot catch repeats. I'm replacing it with a `ReadyCount` that the delegate increments. `Ready` stays as a derived property, so the existing tests are unaffected. The new test builds a six-page cbz from generated PNGs. Six is past four, so the old code would fire three times. The test calls `InitCollector`, waits until the viewer is ready and the wait form is hidden, and asserts the count is exactly 1. Waiting for the wait form to close is important: it ensures all pages have unpacked before the count is checked, so a late duplicate can't slip in after the assertion.